When the transmission-mode window wraps past midnight, for example from 22:00 to 02:00, its duration comes out as 20 hours rather than the intended 4 hours. Later figures derived from that duration are then wrong for overnight windows. The window should be measured forward from its start to its end, across midnight when needed.

Today the duration in transmissionModeDurationInSeconds is the absolute gap between start and end. When start < end it is end minus start. Otherwise it is start minus end, so an overnight window like 22:00 to 02:00 yields 20 hours, which is the complement of what the user set. The comment even calls this "without regard to order", and that is the bug: the window has a direction.

For the wrapped case I subtract the reversed gap from one day, TimeSpan.FromDays(1) minus (start − end), which gives 24h − 20h = 4h for the example. This keeps the ordinary case untouched and needs no date arithmetic. I also make the else explicit as end < start, so equal start and end leave the duration at its initial 0. Before, that case ran start − end, which is also 0, so equal times still come out as zero. Whether a 24-hour window ever needs to be written as start == end is probably worth a look. I'll rewrite the comment to match. Tests should cover 22:00–02:00 giving 4 hours, 08:00–17:00 unchanged, and equal times giving 0.